The emote scale in GodView is written as a bare 0.5f, repeated for each axis and again in the mirrored negative form for the opponent. Other tuning values in the codebase are literals in the same way. We want each value named once so it reads clearly and cannot drift when someone adjusts it.

When GodView creates the emote instance, it sets the localScale to 0.5f on y and z. On x it uses 0.5f or -0.5f depending on m_isMine, and the negative x mirrors the emote for the opponent's side. The same number appears four times. If someone later tunes the size, they could easily update one occurrence and miss another, and the mirror would end up lopsided. I'm replacing all four with a single EMOTE_SCALE constant on the class. The x axis stays as ±EMOTE_SCALE so the mirroring sign still comes from m_isMine. I'm not switching to a serialized field because that would change the prefab and inspector surface. This is meant only as a readability and maintenance fix, not new configurability.

The same cleanup applies elsewhere. The cleaner that throttles cleans with `sinceLastClean < 3f` gets an INTERVAL constant, and the existing comment about cleans being at least 3 seconds apart still holds. Behaviour should be identical in both places. A test should confirm that the emote's localScale equals the old ±0.5 values for the mine and opponent cases, and that a clean is still skipped when less than the interval has passed.